Asking for the alert count with a city of -1 does not match the alert list for that city. The list returns every alert, but the count filters on city_id -1 and comes back wrong. The count endpoints should report the total number of alerts for city -1, so paging and totals agree with what the list shows.

Today GetListOfAlerts treats city -1 as "every alert". It orders them newest first and ignores the other filters and lang. Its own comment admits that GetCount has no such case. For -1, GetCount falls through to the filtered branch, which needs type, city, from, to and alarm all non-null, and then matches city_id -1 literally. Clients that page through the list get a count that disagrees with it. The fix is to give GetCount the same early branch: when city is -1, count the whole alertRepository and skip every other filter. That mirrors the list exactly. Adding -1 as another wildcard inside the filtered query would still let type, dates and alarm narrow the result.

The comment in GetListOfAlerts also needs updating. The test should post city_id -1 alone to getcountallalerts and compare the result with a raw SELECT COUNT(*) FROM alert. That proves nothing else is filtered.